The kart's reported top speed at the rev limiter is wrong for small gear ratios: any ratio below 0.1 is silently treated as 0.1. This caps the figure and hides a bad ratio. It should follow the configured ratio exactly, so tuning shows the true value.

Right now TopSpeedAtLimiter divides the rev-limit angular speed by MathF.Max(0.1f, GearRatio) before multiplying by the rear tyre radius. For any ratio of 0.1 or more this gives the plain result. Below 0.1 it quietly uses 0.1, so the speed shown is lower than the drivetrain would really give. A mistyped or zero ratio never shows up in this number. I want the property to be the plain formula: rev limit times RpmToRadS, divided by GearRatio, times RadiusM. That puts it in line with the other kart code, which is also dropping silent clamps such as the one in the contact spring force.

Without the clamp, a ratio of zero makes float division give infinity, and a negative ratio gives a negative speed. Those are useful signals, not values to hide. Whether anything checks GearRatio when parameters are loaded or edited still needs a look, and so do callers that may feed this value into other maths. Tests should check that a normal ratio gives the exact formula result, and that a ratio such as 0.05 is no longer capped at the 0.1 figure.